Leaving the game via the exit button does not clear the in-game interface. The joystick, left menu, button bars, coordinates, player panel and loading screen can stay visible on top of the login screen. Leaving should tell the server, clear the player's identity, and return to a clean login screen. The player must then be able to log in and enter the map again normally.

The exit handler walks a fixed list of names: "joymove", "leftMenu", "buttonUI", "buttonTabMenu", "xy", "playerUI" and "LoadingUI". For each one it only calls CallUI.FindObjectByName. That looks the object up and throws the result away, so nothing gets hidden and the game UI leaks onto the login screen. The fix is to call CallUI.ActiveUI(objectName, false) on each entry instead. That reuses the helper the rest of the UI code probably already uses for toggling, rather than fetching each object and calling SetActive by hand. The list itself and the MenuBoxChooseGame.Static branch that follows stay as they are.

The test runs on the shared GameSession, so it has to put things back when it is done. It enters the map and forces LoadingUI on so there is something to hide. Then it clicks exitGame and checks four things: the last "-1" event sent is 42["-1",[5]], Cache.Id is null, loginUI is active, and LoadingUI is inactive. After that it logs in again and clicks playGame. It waits for Cache.Id to be set and for loading to finish, so later tests start from a live map.